Several query and repository methods assign their final result to a temporary local variable and then immediately return it. This adds noise without adding meaning. The methods should return their expressions directly, and their behaviour and results must stay exactly the same.

In the EventQueries class, two methods build a projection into `var result`: one into EventListDto from `eventsQuery`, the other into AttendeeListDto from the filtered `query`. Each then returns `result` on a separate line. The same pattern shows up in the repositories. PersonRepository uses `returnValue`. AttendeeTypeRepository uses `dto`, `id`, `list` and `num`. None of these locals is used for anything besides being returned, so I am returning the Select expressions directly and leaving the projections and comments as they are.

The one slightly awkward spot is in PersonRepository. There the null-forgiving `!` sits on the returned local, so the awaited FirstOrDefaultAsync has to be wrapped in parentheses before applying `!`. That keeps the existing null-when-missing behaviour the comment describes. Deferred execution doesn't change, because the IQueryable is still built and returned lazily. No new test is needed. The existing query tests should pass unchanged, confirming the same DTO fields and filtering.